The app's page titles begin with a leading "== " prefix. They should instead read as the page name followed by " ==", so headings look consistent. In the chat reply flow, a message should be sent by tapping Responder again rather than by pressing enter in the message field. The tests need to follow both behaviours.

The navigation test goes through each menu item (Torcidômetro, Festas, Chat, Notícias and the rest). For each one it checks that the rendered screen contains "== " plus the expected title. The title format is changing to title plus " ==", so the assertion has to check that form. One thing I want to confirm is the switch-atlética check further down. It still expects "== Inter ==", which already has both markers and should keep passing. For Chat the expected title is "usuários online", so the trailing marker has to follow that text exactly.

In the chat test, replying now works as a two-step tap. The first Responder tap opens the reply, the text is typed into entryMensagem, and a second Responder tap sends it. The old "enter entryMensagem" step goes away. The check that the other user receives a type-0 frame with message "valeu" and OwnerEmail equal to ours stays the same, which pins down that the second tap really sends. It is probably worth a look at whether the second tap leaves the reply state cleared.